Risks entered for the insured person on BV, RV, FRV, EUV and other life contracts are not linked to the contract when it is created or saved, so the risk details come back missing on reload. Risks should stay tied to their contract on both create and save.

Several save paths call SaveRisk without the contract id. In the BV save here, the call passes only the risk set and the cast VPID, so VID falls back to its default of 0. Other paths in related files do the same, either passing an explicit 0 or nothing. The risk rows are probably written with a contract id of 0. Loading by contract then finds nothing, although the smoker flag stored on the policy row as LV_Raucher may still come back. The fix is to pass v.Id at every one of these call sites. I keep the default of 0 in SaveRisk only for callers that really have no contract id, such as the second insured life, and I update the doc comment to say so.

I still need to check that v.Id already holds the new id when a contract is created, before SaveRisk runs. A null VPRisiken still saves nothing. Tests should create contracts of several lines with risks and read them back after saving. They should also save a contract with no risks, add risks later, and check that those come back too.